The XML data loader rejects content that is still being authored. It reports errors when a sound enum has no sounds list or misses some values, when there isn't exactly one world map, or when world map nodes are empty, duplicated or dangling. Incomplete data should load without these completeness errors.

Today the loader adds an error for every sound enum type in XmlSoundsList.SoundEnumsNamespace that has no sounds list. It also adds one when worldMaps.Count isn't one. The sounds list parser turns each entry in MissingValues into "No sound file for …". The world map parser flags a map with no nodes, repeated node ids, and NextNodesIds pointing to unknown nodes. I'm dropping all of these completeness checks. Parse-level failures such as an unknown enum value stay as XElementException. MissingValues goes away, and so do the System.Collections.Generic and System.Linq imports the world map parser no longer needs.

There are edge cases. With no world map, XmlOther receives null from FirstOrDefault, so its consumers still need a look. A sound defined twice now makes Dictionary.Add throw an ArgumentException that carries no element context, which deserves checking. Tests should load partial sounds lists, zero world maps, and maps with dangling node links, and expect no completeness errors.